This Oracle-to-Snowflake transformation file has a stale using block. It still imports namespaces that are probably gone or no longer needed, and references like LiteralValue are ambiguous or unresolved. The imports should compile cleanly and unambiguously alongside the related files being updated.

The file currently imports Zenletia.Common.CoreAST and Miberia.Ora.SqlSymbolTable. It also pulls in Miberia.AnsiSql.AST and other AST namespaces, and more than one of them probably exposes a LiteralValue. Neighbouring files are dropping the same CoreAST and Ora.SqlSymbolTable imports, so those namespaces have probably moved or been retired. The Oracle symbol-table interfaces this code uses probably now live in Miberia.Ora.SymbolTable.Interfaces. I'll drop the two stale imports and add that interfaces namespace.

For LiteralValue, I'd rather not fully qualify every use site. A using alias that binds it to Miberia.AnsiSql.AST.LiteralValue removes the ambiguity in one place and matches what the sibling files do. No logic changes here. Success is a clean build. Existing transformation tests for this replacer should pass unchanged. I still need to check that every symbol-table type the body uses resolves through the new interfaces namespace.